The skill window mishandles two cases. A hero whose skill array exists but is empty does not get the "-1" placeholder that a null array gets. A slot holding skill id 0 is treated as empty and written as "-1" instead of its skill-table value. Both cases should come out right.

In the hero branch, the guard `pData.skill.Length < 0` can never be true. So an empty, non-null array skips the "-1" placeholder and falls into the StringBuilder path, which probably produces an empty string. The fix is `== 0`, so that null and empty arrays behave the same.

In the slot serializer, `data[i] > 0` skips id 0. But ids are indexes into `skillTable`, which has 40 entries where -1 means not owned. `SkillSlotStr2Int` uses -1 for an empty or missing slot. That makes 0 a real skill, and only negative values mean empty, so the check becomes `>= 0`. I am not adding an upper-bound check here; ids past the table size still need a look separately.

Tests should pin down three things: an empty skill array gives "-1", a slot with id 0 appends `skillTable[0]`, and a -1 slot still appends "-1".